Importing tags from the simulator selection dialog follows old connection-type names and does not match how the editor now classifies Hysys, ACM and Aspen Dynamics projects. An Aspen Dynamics project should import through the same route as ACM, so that the import from a simulator case works for every type where the import buttons appear.

Right now the import handler returns early when nothing is selected. Otherwise it sends ConnectionTypes.HYSYS to ImportTagsFromHYSYS, and UniSim or ACM to ImportTagsFromACM. Every other type imports nothing, and the dialog still closes. Other parts of the editor now use Hysys, ACM and AspenDynamics. The case-helper selection pairs ACM with AspenDynamics for APDynamicsCaseHelper, and the import-button visibility converter shows the buttons only for those three types. This handler is the odd one out. It probably no longer matches the enum, and it would leave Aspen Dynamics cases with no import even though the button is visible.

I'm keeping the existing if/else and only renaming the types, with AspenDynamics joining ACM on the ACM path. I could route through a shared list of types, but a direct rename keeps the change small and matches the neighbouring code. The empty-selection early return and the "other types import nothing" behaviour stay as they are. A test should check that each of the three types reaches the right import method and that other types reach neither. Other places that still use the old enum names need a look too.